In the Skidmarks mark-adding code, the half-width sideways offset is written out four times: twice for the new mark's left and right edges and twice more when back-filling the first mark of a strip. This is a cleanup with no change in behaviour. The offset should be worked out once and shared, so the expression lives in one place and cannot drift between the four uses.

Right now, when a mark follows a previous one, the code builds xDir as the normalized cross product of the segment direction and the surface normal. It then computes xDir * (markWidth * 0.5f) inline for curr.posl and curr.posr. When last.lastIndex == -1, meaning the previous mark started a strip and had no direction yet, it recomputes the same product for last.posl and last.posr. All four uses come from the same xDir and the same markWidth, so they always agree.

I'll pull that offset into one local, side, computed right after xDir, and use it for both marks. I'm keeping the per-edge add and subtract rather than folding left/right into a helper, since the code is short and that would only move the repetition. Behaviour should stay identical, including the tangent assignment and the first-mark branch. A check would confirm posl and posr sit markWidth apart, centred on pos, for both the new mark and a back-filled strip start.